When the rryb cloud sends a coupon, the FreeMsg passed on to the booth always reports free type 0 and the matching name for 0. This happens even though the coupon is mapped to time, money or proportion. Downstream handling and display need the real discount type.

In the discount handler, free.FreeType and free.FreeTypeStr are assigned from useFreeType right after the FreeMsg is created. At that point useFreeType is still 0. The switch that maps the platform's FreeMode onto the local type runs afterwards: 1 becomes time, 2 becomes money, 5 becomes proportion as 3, and 3 becomes 5. It updates useFreeType and free.freeValue but never writes FreeType or FreeTypeStr back to the message. So every coupon is reported with type 0, and the name comes from Enum.GetName for 0. The fix is to move both assignments to after the switch. That way they reflect the mapped value, and they are set before the useFreeType <= 0 check that returns "优惠类型错误". I prefer this to assigning inside every case branch, because a single assignment after the switch cannot drift out of step with the branches.

A test should invoke discount with a FreeMode of 2 for a car that is parked. It should capture the FreeMsg through onReceiveDiscountTicket and assert three things: the message is "成功", FreeType equals 2, and FreeTypeStr equals the enum name for 2.